The digest-auth code in RealtekRemoteDevice misspells "fields" as "fileds" throughout: in the helper that splits the WWW-Authenticate header, in its local dictionary, and everywhere the realm and nonce are read back. There is also an unclear local name for each key/value pair. None of this changes behaviour, but it makes the authentication logic harder to read and search, and the misspelling spreads into every new use. Please correct the spelling and give the pair variable a clear name. The generated Authorization header must stay exactly the same.

Right now the digest routine strips the first seven characters of the auth header and passes the rest to SplitAuthFileds. That helper splits on commas, trims each piece, splits it on '=', strips double quotes from the value and adds the pair to a dictionary named fileds. The caller logs every key and then reads fileds["realm"] and fileds["nonce"]. It uses them to build a1 from the username, realm and password, the response hash from a1, the nonce and a2, and the final "Digest ..." string.

The problem is only about names. "fileds" is a typo for "fields", and it shows up in a private method name, two locals and every dictionary lookup. "arry" tells the reader nothing about what it holds. I'll rename the method to SplitAuthFields, both dictionaries to fields, and arry to pair. I'm keeping everything else exactly as it is: the split characters, the Trim, the quote stripping, the indexing into pair[0] and pair[1], the hashing and the order of the header parts. Reworking the parsing, for example splitting only on the first '=', would be a behaviour change and belongs in its own task.

The method is private, so callers outside this class cannot reference it. Still, the other files changing alongside this one should probably be checked for any reference to the old name, whether through reflection or text. The dictionary keys "realm" and "nonce" are string literals taken from the header, and the rename does not touch them.

A test should check that the Authorization value is identical before and after the rename for a fixed username, password, path and a sample header containing realm and nonce. It should also check that the parsed dictionary still has the quote-free values under the same keys. Beyond that, a compile check and searching for leftover "fileds" or "arry" is enough.